Code across the project looks up data systems and GUI frames through several competing enums with different names and prefixes. In this crusade battle state, the battle-grid data system lookup and the battle-main-frame and loading-frame references still use the old enums. All of these call sites should resolve through the one agreed pair of identifier sets, so lookups stay consistent, references can be searched, and the old enums can eventually be retired. Behaviour must not change.

Today the 1v1 crusade branch clears the formation and then fetches the data system with (int)DataSysManager.DATA_SYS_ID.SYS_BATTLE_GRID. It casts the result with as DataSysBattleGrid and calls ClearAllGridData on it without a null check. The coroutine activates the battle main frame through GUIFrameType.BattleMainFrame. The network-wait indicator is shown only when GUIFrameType.LoadingFrame is not active. The rest of the codebase is moving these lookups onto DataSysID and GUIFrameID, so I switch this file's references the same way: DataSysID.DS_BATTLE for the grid, and GUIFrameID.BattleMainFrame and GUIFrameID.LoadingFrame for the frames. I prefer that to adding aliases on the old enums, which would keep both sets alive.

The risky part is that the data-system name changes as well as the enum: SYS_BATTLE_GRID becomes DS_BATTLE. I still need to check that DS_BATTLE has the same integer value and is registered to a DataSysBattleGrid instance. If it isn't, the cast silently returns null and ClearAllGridData throws. The frame IDs need the same check against the GUI frame registration, because a wrong value would make IsActive report false and show the net-wait indicator over a loading screen. The SpellNameFrame activation here stays on GUIFrameType, so I should confirm whether that enum is meant to remain for now. A test should enter a crusade 1v1 battle, confirm the grid is cleared without a null reference and the battle main frame opens, and confirm that net-wait stays hidden while the loading frame is up.